The check that stops a second copy of the program from starting does not work under Mono. There the running process carries the program's name, but any other copy shows up under the runtime's name, so a second launch is not detected and a second instance opens next to the first. The double-boot warning should appear and the new launch should exit on Mono just as it does on .NET.

Main counts instances with Process.GetProcessesByName(Process.GetCurrentProcess.ProcessName). A count above 1 shows the double-boot message and exits, before the Try whose Finally quits Office. Under Mono, the current process reports the program's name, but every other process started from it is listed under the runtime's name, such as mono-sgen. The lookup therefore finds only the current process, and the check never fires. I will keep the .NET path exactly as it is. I detect Mono by checking whether Type.GetType("Mono.Runtime") returns a type. Only in that case do I take the runtime name from current.MainModule.FileName, list processes under that name, and skip the current process by Id. For each remaining process I keep it only if some argument in /proc/<id>/cmdline, split on the null character, has a file name equal to Path.GetFileName(Application.ExecutablePath). Adding 1 for the current process keeps the comparison with 1 meaningful.

Matching on the runtime name alone would also count unrelated Mono programs, which is why the command line is needed. A process can exit, or its /proc entry can be unreadable, between listing and reading. I catch IOException in that case and treat the process as not ours. Other exception types, such as permission errors, probably need a look. Reading /proc only works on Linux-like systems. A test should pin down that an unrelated runtime process is not counted and that a second copy of the same exe is.